The nested iterator class inside NetworkManager, the sealed one with the long ObjectNPrivateSealedIEnumerator1… name, has no storage for the native field and method handles that its members need. Its field accessors for the state counter, current value, owning NetworkManager, PhotonView array and integer locals, plus its MoveNext, Reset, Dispose and Current wrappers, need a handle each to reach the runtime object. Without that storage, the class probably fails to build or cannot resolve its members. Each wrapper needs a handle it can look up once and reuse, matching the other iterator wrappers in the project.

Today this nested class opens straight into the obsolete Il2CppType property. Nothing in its body holds the pointers that identify its native fields or methods. Its members, such as the Int32 state and index fields, the boxed current Object, the public NetworkManager back-reference and the ArrayOf_PhotonView field, probably read and write through a field-info pointer. The MoveNext wrapper and the Virtual_Final_New methods probably call through a method-info pointer. If those pointers are not declared, the rest of the class, and probably the static constructor, has nothing to bind to.

The fix I want is one private static readonly IntPtr per native member, declared at the top of the class. That makes seven field pointers: field_Private_Int32_0 through _3, field_Private_Object_0, field_Public_NetworkManager_0 and field_Private_ArrayOf_PhotonView_0. The method pointers cover the Object, Boolean, Void and get_Object variants, plus Method_Public_Void_Int32_0 and MoveNext_Private_Virtual_Final_New_Boolean_2. The sibling iterator classes in DiskWars, VRTK_SnapDropZone and the SYRINOR2 performance scanner get the same treatment with their own member sets. Keeping the shape identical across them matters more than any local tidiness. Readonly statics suit this because they are written once when the type initialises and are only read afterwards. An instance field or a lazy lookup on every call would add cost to every accessor and would break the pattern the other classes follow.

The names must match exactly the ones the accessors and the static constructor use, including the odd numbering. For example, Void_0 through Void_6 and Object_0 through Object_2 in this class are not contiguous by kind. Each suffix has to pair with the right native member. A mismatch would compile but would silently point an accessor at the wrong field or method. I will not reorder or rename them. Whether the static constructor already assigns every one of these still needs a look, because a declared pointer that is never assigned stays zero and would fail at first use.

A test should build the project, then create an instance of this enumerator from a NetworkManager coroutine. It should read and write each field and check that the values round-trip, then call MoveNext, Reset and Dispose. It should also assert that none of the pointers is zero after the type initialises.